The read/write file type combo box has no "please select file type" entry, unlike mComFileType, yet the read handler treats its index as the file type plus one. Choosing nothing, or the first entry, runs with the wrong type. It should match mComFileType and refuse to read until a type is chosen.

The handler comment for mComFileTypeRW currently says there is no prompt item, so the index is the file type itself. Its switch labels case 0 as 标准文件 and case 1 as 备份文件. The read code, however, computes bFileType as SelectedIndex minus 1. With index 0 that gives -1, which the byte cast turns into 255. That value skips the start-byte block and is treated as a record type. The two places disagree about what the index means. I could drop the minus 1 in the read path, but mComFileType already uses a prompt at index 0, so I make this combo follow the same layout. That means a 请选择文件类型 item at index 0.

In this handler I update the comment and relabel the cases: case 0 is the prompt, case 1 is the standard file, and case 2 is the backup file. The enable and disable bodies stay under the same indices, so each one now belongs to the file type one index lower. I still need to check that this matches what each type should allow, and that the cases after 2 also shift correctly. The combo's item list has to gain the prompt entry. The read handler then needs a guard that shows an error and returns when SelectedIndex is 0. A test should check that index 0 shows that error and does not read, and that index 1 reads with file type 0 and requires the start byte.